The main form no longer builds against the current reader and tag library, which has a new namespace and renamed members. It also no longer matches the form's designer, where the validation controls have new names. Item validation is also wrong for real data: it only looks up scanned text that contains a comma, but our item numbers use a dash, so valid barcodes fail without any lookup. Please bring the form in line with the library and designer, and make item-number validation accept the dash format. It should still show the stored item's number and description once the item is found.

The form imports the old library namespace and its CabineTRACK.AWC and FTDI sub-namespaces, and calls the reader control through members that have been renamed. It sets an integer AntennaPort, checks DeviceConnected and calls StartReading. StartReading returns a Boolean that is put into theResult and never used. The form also refers to controls by names the designer no longer has: txtItemNumScan, lblScanPrompt and lblItemName. On the item record it reads AWCItemNumber and Name. None of these resolve any more, so the fix is mostly a matter of matching the current names.

The reader changes are small. Antenna now takes the ThingMagic Antennas enum, so I convert the stored integer from resource 1492 with CType. Converting an integer to an enum does not check it, so a value that matches no member passes through silently. It is probably worth checking what the control does with such a value. StartReadTag is called as a statement, since the old Boolean was thrown away anyway. The connection property becomes IsConnected, and the handler signature for reader-information changes must name ReaderInformation from the new namespace.

The control renames follow the designer. txtItemNumScan becomes txtValidateItemNumber, both where it is reset to Window and black and where it flashes between red and yellow. lblScanPrompt becomes lblScanning, and lblItemName becomes lblValidateItemDescription. The tag-handling code elsewhere in frmMain is moving to the validation names as well, such as lblTagData and lblValidatePassCount. So it makes more sense to rename the references than to keep old names in the designer.

The actual behaviour fix is the pattern test in ValidateValidationItemNum. It currently sends trimmed text to TryGetItem only when it matches "*,*". Item numbers contain dashes, so every real barcode fails before any lookup. I could drop the test and let TryGetItem decide. But the pre-check is cheap, keeps obviously bad scans away from the lookup, and the comment already describes it as a format gate, so I keep it and change it to "*-*". Text with a leading or trailing dash, or a lone "-", will now reach the lookup. That is acceptable because a failed lookup takes the existing failure path. Comma-separated text will now fail without a lookup, which is intended. I update the comment's examples to "A-1" and "A1".

After a successful lookup, _currentItemNumber still comes from the stored record rather than the typed text, now through CALVENEXItemNumber. The label shows the record's Description, and the status message names the stored number. Everything cleared at the top of the function (the description label, the status text and _currentItemNumber) is still cleared first, so an empty or failed scan leaves nothing stale behind. Other parts of frmMain that depend on _currentItemNumber, such as tag matching and enabling the start/stop button, rely on that value. So the stored number must be exactly what the tags carry, and that is worth confirming against real tags.

A test should check that "A-1" is looked up and, when found, sets _currentItemNumber to the record's number and shows its description. It should also check that "A1" and "A,1" return False without a lookup, and that surrounding whitespace is trimmed before the check. On the display side, it should confirm that the flashing alternates red/white and yellow/black starting from any colour. It should also confirm that reader connection status comes from IsConnected, and reports not connected when ReaderControl is Nothing.